The UI test helper can only tap an icon inside a ListView row. The Magazijn locaties page has a trash image outside any list row, and a test needs to tap it. The goal is to cover the flow that deletes a stock location and then sends it with Communiceren.

Today TapIcon finds the ViewCell at the given row and takes the first Image in it that has a gesture recognizer. It then casts the first recognizer to TapGestureRecognizer and calls Command.Execute(null) on it. That only reaches images inside list rows. It also only works when the tap is wired through a Command. The trash image on MagazijnLocatiesTableLayout is a field on the table, not inside a cell, and its handler is probably a Tapped event rather than a Command. Executing the Command would then do nothing, or throw if the Command is null.

I'll add a general Tap(View) helper that calls SendTapped(view) on the first TapGestureRecognizer, so both Command and Tapped handlers fire. TapIcon then only finds its image and passes it to Tap. Tap wraps its work in Ui, and TapIcon already runs inside Ui. I still need to check that nesting Ui calls is harmless. The helper assumes the first recognizer is a tap recognizer. The new test should select the Winkel Noord row and tap the trash image. It then waits until the button reads "Communiceren (1 Update)" and is enabled, clicks it, and expects the delete queue to empty and one stock location to remain.